The test that checks indoor series read by ID come with their units only half explains its setup. It doesn't say why the cache must not be reloaded, or why the frequency is switched again at the end. A maintainer could drop those steps and quietly weaken the test, so both need explaining.

Right now `IndoorSeriesReadByIdComeWithTheirUnits` switches `DBIDUSeriesHelper` to Europe 60Hz and back to 50Hz to empty the cache. It relies on a U-Match series being read first so the cache is not empty. The existing comment says this keeps the area's list from reloading. It doesn't say why that matters: if `GetIDUSeries` reloaded the full list, a series that the load by ID failed to bring in would reappear, and the test would pass anyway. The `finally` block switches to 60Hz again with no comment at all. Someone tidying up could easily remove it or the U-Match read.

I'm only changing comments, not the test's logic, since the behaviour is already correct. The setup comment will state that only loads by ID fill the cache and what a reload would hide. A short note in `finally` will say the partial cache is dropped so the tests after this one don't see it. Nothing else needs to change, and the test's assertions stay as they are.